Opening a sub-menu from the main menu does not reliably mark the parent entry. It should still get a release, the focused button sprite and the focus text colour. That way the main-menu button the player came from keeps looking selected while focus moves into the sub-menu.

When focus moves into the sub-menu, the code sends "OnPress" false to the parent button. It also sets that button's UISprite to kFocusedButtonSprite and its UILabel to the focus text colour. It finds that button through _mainMenuNav[mainSectionIndex][0]. That navigation table is probably not filled in the way the menu is now assembled, or it does not match the entries the scroll list actually shows. So the lookup can fail or hit the wrong object. The buttons on screen are the ones in _scrollList.Renderers, and the same method already swaps the scroll-list event subscriptions. I will index Renderers by mainSectionIndex instead. I could fill _mainMenuNav during setup, but that would keep a second copy of the same buttons.

A renderer is a component, so UICamera.Notify needs its gameObject, while GetComponentInChildren works on it directly. I still need to check two things. First, that the renderer index matches the section index, in case the list recycles renderers. Second, whether other code still reads _mainMenuNav. A test should enter the sub-menu from each main section and confirm that the matching renderer got the release and shows the focused sprite and colour.